When a phone book row has a NULL IsInternal value, the loop that builds clsMain entries throws while parsing the flag. The surrounding catch then drops every remaining row in that batch. A missing IsInternal should be treated as not internal so the row and the rest of the batch still get processed.

Inside the loop over dt.Rows, each row's IsInternal is read by calling ToString() on the cell and passing the result to Convert.ToBoolean. When the cell is DBNull, ToString() gives an empty string and Convert.ToBoolean throws. According to the existing comment, the catch around the loop then abandons the rest of the batch, so one bad row costs every row after it.

I'll check for DBNull.Value first and short-circuit to false, leaving the existing parse unchanged for non-null values. Alternatives like bool.TryParse or a per-row try/catch would also swallow genuinely malformed text such as "yes", and I'd rather not hide that. Null meaning "not internal" seems the sensible default. Whether other columns read later in the loop can also be DBNull still needs a look. A test should feed a batch with a null IsInternal in the middle and confirm that row is treated as false and the rows after it are still processed.